Our classes derive from a base object type under the `pritatix.lang` namespace. The Java-style runtime types we are now adding, such as security, math, net and awt types, sit under `java.lang`. The whole codebase should agree on a single `java.lang.Object` root so these types and our classes share one hierarchy.

In this file the alias `Object` currently points at `pritatix.lang.Object`. The class carries IKVM `Implements` and `Signature` attributes, and whatever it inherits or references through `Object` resolves against that namespace. The new runtime types, among them `java.security.Permission`, `java.math.BigInteger`, `java.util.Timer` and `org.apache.log4j.Logger`, all derive from `java.lang.Object`, except `java.net.Proxy`, which derives from `System.Object`. If some of our code keeps the `pritatix` root, the codebase ends up with two unrelated object hierarchies, and values cannot flow between them. The fix is to repoint the alias at `java.lang.Object`. I'd rather not keep a shim that maps one namespace onto the other.

This file needs only the alias change, because the rest of it refers to `Object` through that alias. Other files write the fully qualified name directly or use `global::pritatix.lang.Object` in base-class lists, and those still have to be found and updated. Files that import the `pritatix.lang` namespace wholesale need their `using java.lang;` swapped in too. A build should then confirm that no `pritatix` reference is left anywhere and that everything resolves to the one `java.lang.Object`.